When data comes in from this import source, two values come out wrong. The audited-by-accountant flag is always empty, even when the source records it. The reason is that this path looks for a column name the source does not use, while the other two import paths read the right one. Accumulated losses also get lost whenever the source uses the alternate column name. These fields feed audit and balance-sheet reporting, so both values need to come through correctly every time.

Two reads in this import are wrong. In the AuditInfo block, AuditedByAccountantFlg is filled from a source column called "AuditAccountantFlg". The comment there says the other two paths read "AuditedByAccountantFlg". Since this source sets the flag under that same name, the read needs to use "AuditedByAccountantFlg" here too, so all three paths agree. I'll rewrite the comment to match rather than leave it explaining a difference that no longer exists. What GetColValue returns when a column is missing still needs a look. The empty flag suggests it quietly returns a blank or default value rather than throwing.

In the MiscAdjust block, the AccumaltedLosses target is written twice. The first write reads the source spelling "AccumultedLosses" and the second reads "AccumaltedLosses". The second write always wins. So when the source only has "AccumultedLosses", the good value gets overwritten with whatever GetColValue hands back for a missing column, probably empty. I could drop one read, but I don't know which spelling a given file uses. Keeping the first read as the default and only doing the second when MiscAdjust.Columns.Contains("AccumaltedLosses") covers both. If both columns are present, the "AccumaltedLosses" value still wins, as it does today.

Tests should check four cases. An AuditInfo table with AuditedByAccountantFlg set must carry that value into the row. A MiscAdjust table with only "AccumultedLosses" must keep its value. One with only "AccumaltedLosses" must use that value. One with both must take "AccumaltedLosses". No other file needs to change.